Several test classes repeat the same plumbing. Each reads a persistent file from a run by hand, builds restaurant saves with passed levels as long inline JSON, and reaches the run's private load context by reflection to get at assemblies like "Game" or "UnityEngine". These copies drift and break quietly when the harness changes. The test harness should offer all three once, so the test classes can drop their own versions.

Right now the run harness's Saved() only parses storage.json from the persistent folder. SocialTests keeps its own Stored helper because it also reads other files there, and PluginTests has its own JObject-based Stored. ServiceTests writes out a whole mapProxy map object inline, with _mapId, _owned, empty _newId, _foods and _contents, and _levs running from 101. PluginTests and SocialTests each pull m_Context out of GameRun by reflection on a private field to find an assembly by name. That reflection breaks silently if the field is renamed. The harness already holds the context, so a public Assembly(name) lookup over m_Context.Assemblies is the obvious fix. I'll give Saved an optional file name that defaults to "storage.json", so existing callers keep working.

For maps I'll add a static Map(id, stars[], gift). Level ids come from id*100+1+i, which gives 101.. for map 1 and matches what ServiceTests uses now. The score is 100 times the stars, so 300 for three stars, which also matches. There is an overload Map(id, passed, stars = 3, gift = 1) that repeats one star count. Gift 0 lets a test leave star gifts untaken. Only the second overload takes an int as the second argument after id, so a call like Map(1, levels) resolves to the passed-count version. The tests should confirm that ServiceTests still behaves the same after switching to Map(1, levels), and that the plug-in and social tests still find UnityEngine and Game types through the new lookup.